The configuration-editing view (View_UpdateConfiguration) shows a setting's name, its description and a text box for the new value. It gives the user no way to confirm the edit. Someone who types a new value has nothing to click to accept it. The view needs a visible confirm button, labelled "Đồng ý" to match the rest of the Vietnamese interface, placed below the value field.

Right now the designer part of View_UpdateConfiguration builds only three controls: label_Name, label_Description and textBox_Value. The control's size is 360 by 104, with the text box 344 wide. There is nothing to commit with, so an accept button has to go into the layout. I'll use the project's own HButton from ObdaVel.Infrastructure.Module.Controls instead of a plain System.Windows.Forms.Button, so it looks like the other custom controls the views use. I'll place it at (277, 100), size 75 by 23, so its right edge sits at 352, level with the end of the text box. To fit it, the control's height grows from 104 to 132. It gets TabIndex 1, so tabbing moves from the value field (TabIndex 0) straight to the button. It also needs a field declaration and a Controls.Add next to the other three.

This is layout only. Clicking the button does nothing until the view or its presenter wires up a Click handler that reads textBox_Value and saves it. That code lives outside the designer file and still needs checking. It would also be good to see whether the host dialog should make this its AcceptButton. A test should confirm that the button is visible inside the control's bounds, has focus after the text box in tab order, and that clicking it saves the entered value.